When the server sends reward states for the personal boss panel, any id that has no matching UI element makes the refresh throw KeyNotFoundException. The rest of the update is then lost. Ids without an element should be skipped quietly so the panel still refreshes the ids it does show.

RefreshUI loops over the server's ScountRewardStateList and indexes m_Elems[item.Key] directly for each entry. Ids that are in the server record but have no element in m_Elems throw KeyNotFoundException. The doc comment even describes that throw as the behaviour today. The exception breaks out of the loop, so later entries never get RefreshRewardStatus. The server can send ids the client has no elements for, probably from config or version differences, so the throw is a real failure and not a guard worth keeping.

I will check m_Elems.ContainsKey before indexing and update the doc comment to say missing ids are skipped. TryGetValue would save one lookup, but either works. Elements whose ids are not in the server record still keep their previous state, as before. A test should pass a dictionary with one unknown key mixed in with known keys. It should assert that nothing throws and that every known element after the unknown key is still refreshed with myExp.